The widget model classes now keep their EffectiveMarginLeft, EffectiveWidth and Align values in the model's own implementation-side enumerations instead of the public BridaNia.Model.Enumerations types. The explicit implementations of the public widget interfaces, such as ICheckBoxWidget and its signature, still hand those values through directly, so the build breaks. Plugins and API consumers must keep seeing exactly the same public enum types and values on check box, table, container and placeholder widgets. Reading and writing these properties through the API has to keep working as it did.

In this check box widget, the explicit members for ModelApi.UI.Web.Widgets.ICheckBoxWidget and ICheckBoxWidgetSignature expose EffectiveMarginLeft and EffectiveWidth by returning the class's own properties, and the setters assign the incoming value straight back. That only works while the backing properties and the interface use the same enum type. The model's properties are now typed with the enumerations under BridaNia.Model.Implementation.Enumerations. The interfaces still declare ModelApi.Enumerations.EffectiveMarginLeftType and EffectiveWidthType. C# has no implicit conversion between two distinct enum types, so every one of these pass-throughs stops compiling.

The fix I want is local to the explicit interface members: convert on the way out and on the way back in, and leave the public contract and the internal property types alone. Two alternatives suggest themselves. One is to change the interfaces to the implementation types, but that would leak internal types into the plugin-facing API and break consumers. The other is to write a mapping helper with a switch over every member. That is more robust if the two enums ever drift apart, but it is a lot of ceremony for types that are meant to mirror each other. A plain explicit cast in each getter and setter keeps each accessor a one-liner, and the conversion stays right where the boundary is. I'm writing the fully qualified type names in the casts so there's no ambiguity between the two same-named enums.

The cast is only correct if the implementation enums carry the same underlying values as their public counterparts, member for member. I still need to confirm that for EffectiveMarginLeftType, EffectiveWidthType and Align before relying on it. An enum cast never fails at runtime. If a value were missing or renumbered on one side, a caller would silently get an undefined or wrong member rather than an error. The setter path carries the same risk in reverse: a plugin passing an out-of-range integer cast to the public enum would now be stored unchanged in the implementation type. That matches what happened before, so it isn't a new behaviour to defend against here.

While editing the usings I'll drop the `V1 = BridaNia.Model.V1` alias. Nothing in this file appears to use it any more, though I'll let the compiler confirm that. The other aliases, ModelApi, Model and PluginModel, stay as they are.

The same pattern repeats across other widgets, and all of them need the same treatment. The table widget implementations of ITableWidget and ITableWidgetSignature cover Align, EffectiveMarginLeft and EffectiveWidth, and so does the web container's IContainerWidgetSignature. The mobile placeholder's IPlaceholderWidget and IPlaceholderWidgetSignature need it too, including IPlaceholderWidget's setters. Anywhere else that hands these properties to a public interface, or compares them against public enum members, probably needs a look as well. The compiler should point most of those out, but comparisons routed through object or reflection would not.

A test should pin down the round trip. For each member of the public EffectiveMarginLeftType, EffectiveWidthType and Align, set it through the interface on a check box, a table, a container and a placeholder. Reading it back through both the widget interface and the signature interface should give the identical member. A second check should assert that the public and implementation enums have the same set of names with matching numeric values. That turns any future drift into a test failure instead of a quiet mis-mapping.